When a STORY dialog is replaced by another before its duration runs out, the first dialog's pending close still fires and shuts the newer line early. For example, Aduro's second chest line, starting half a second in, vanishes before its own duration. Each story line should stay up for its full duration.

Right now, when a STORY dialog opens, the manager calls StartCoroutine(CloseDialog(pDialog.Duration)) and keeps no handle to it. If a second STORY dialog is shown while the first timer is still running, nothing cancels that timer. It later closes whatever dialog is current, which is now the newer one. Aduro's chest cutscene shows this: two one-second lines, with the second starting 0.5s in, so the first timer cuts the second line off after about half of its time. The same stale timer can also fire after the dialog has been ended some other way.

I'll keep the coroutine in a field. Before setting up any new dialog, I stop it if it is set, and I also stop it in the end-dialog path before starting EndDialog. That is simpler than tagging each timer with its dialog and checking for a match on expiry.

A CHARACTER dialog that follows a STORY one also cancels the old timer, which is the behaviour I want. Stopping a coroutine that has already finished should be harmless, so the stale handle doesn't need clearing.

A test should play two overlapping story lines and check that the second one stays visible for its full duration.